Clearing operational data does not work on our SQLite company books. The cleaner is written in SQL Server syntax, so it fails before it removes anything. It should empty transactional documents and master data such as customers on SQLite as well, and it should restart document numbering. That way a company can be reset to a clean starting state, and the reset needs a regression test.

Right now RetailErpOperationalDatabaseCleaner.ExecuteAsync sends one raw script built on SET NOCOUNT ON, IF OBJECT_ID(N'dbo.X', N'U') guards and dbo-qualified DELETEs. That is T-SQL only, and a SQLite connection rejects it. I'll keep the same idea of deleting in dependency order, lines before headers and documents before products, customers and accounts, so foreign keys are not violated. The table names move into an ordered array. The OBJECT_ID guard is replaced by a single read of the table names from sqlite_master, and a DELETE runs only for tables that actually exist. Keeping the guards is not an option because SQLite has no equivalent inline conditional. The numbering sequences also have to go back to their starting values; I still need to check where NextAsync keeps its counters so the cleaner resets that store too.

The test should open ready books, add a customer under the active company and advance two sequences, ProformaInvoiceNumberSeq and OtherSeq. After running the cleaner, it should count customers with IgnoreQueryFilters, so the company filter cannot hide rows that were left behind. It should also assert that the next values are 0 for ProformaInvoiceNumberSeq and 1 for OtherSeq, which shows both sequences start over.